The Y-axis labels on the charts can stop short of the configured maximum. With MinNum 0, MaxNum 25 and 4 intervals, the top label reads 24, not 25. The scale should run exactly from MaxNum at the top to MinNum at the bottom, so readings match the configured range.

Today each label is MinNum plus (IntervalNum − i) times a step, and that step is (MaxNum − MinNum) / IntervalNum in integer division. When the range is not a multiple of IntervalNum, the remainder is dropped once and then multiplied, so the top label falls short. For example, 20 over 3 intervals gives a step of 6 and a top label of 18. I can fix this by multiplying by (MaxNum − MinNum) before dividing by IntervalNum. The top label then always equals MaxNum, the bottom label is still MinNum, and the middle labels are each truncated on their own. The label's Y position already works the same way: it computes 180 * i / IntervalNum, multiplying before dividing. I keep integer labels and do not switch to floats or rounding.

The same formula is copied into several other chart-drawing routines, and each copy needs the same fix and an updated comment. A test should check two cases. First, 0 to 25 in 4 intervals gives 25, 18, 12, 6, 0. Second, a range that divides evenly, such as 0 to 20 in 4, still gives 20, 15, 10, 5, 0.